The humidity and CO2 readouts convert register values with explicit casts to Int64 that do nothing, because the value read is already usable as Int64. The same kind of redundant cast appears in the other settings forms, on register writes and on bit tests. The noise makes it harder to see where a conversion really matters, such as packing decimal places into bytes. I want these redundant conversions gone from the readouts, with the displayed text and the values passed on staying exactly as they are.

In this readout routine, each block calls read.Update with a register number: 18 for set RH, 19 for actual RH, 200 for CO2 ppm and 201 for CO2 percent. It then takes read.LongValue, casts it to Int64 and stores it in an Int64 local. The humidity values are divided by 100 and formatted with two decimals plus "%", so 4550 shows as 45.50%. The CO2 values are formatted with no decimals plus " ppm" or " %", and ramec.Update gets the two-decimal string at slots 9, 10 and 11. The cast adds nothing, because LongValue probably is already long. Even if it were a narrower integer, an implicit widening gives the same result the cast does.

I am dropping the cast and assigning LongValue directly. I am keeping the Int64 locals and the Convert.ToDouble calls so that scaling and formatting do not change. If LongValue turns out to be a type that does not convert implicitly to Int64, such as ulong or double, the compiler will reject the assignment. That makes the edit self-checking, with no silent behaviour change. The same cleanup applies in the sibling form that reads registers 18 and 19 through Registr, in the temperature-unit bit test, and in the SetValue calls whose value arguments carry (long) casts or whose register-index arguments carry (int) casts. Those indices probably already have the right type, and the build will confirm it.

A test should pin down the displayed strings for known raw values: 4550 gives "45.50%" on both RH boxes, and a CO2 reading gives an integer followed by " ppm" or " %". It should also check that ramec.Update receives the same two-decimal strings at the same slot numbers as before.